Every place in ArchiveExportForm that reads schedule data from the "TempScheduleInfo" store spells out the back-end choice inline. It checks whether ADConnectionManager.BackEndDatabase is 0 and then picks either the local connection or the single-SQL connection. For the table name it picks either an empty prefix or the resource table prefix. These long nested conditionals are copied across many methods and partial files, and they are easy to get subtly wrong. I want one consistent way to open the back-end connection and build table names, with no change in behaviour for either back end.

Right now each method that touches TempScheduleInfo does the same two things inline. To connect, it evaluates If(ADConnectionManager.BackEndDatabase = 0, OpenConnection(conn, DbName("TempScheduleInfo")), DatabaseHelper.OpenDBConnectionEx(conn, SingleSQLDbName("TempScheduleInfo"))). For table references, it puts either "" or GetTableResName("TempScheduleInfo") in front of names like tblScheduledReports, tblSchedules and tblHostsListForObjectEnum. In this file that happens in the scheduled-reports tree loop and in the grid loader built on tblSchedules. The same expression also repeats across the other partial-class files, sometimes written with the mGlob qualifier and sometimes without, and sometimes compared with "= True".

I'm going to pull both decisions into two small helpers on the form. OpenBackEndStore(conn, storeName) returns the Boolean from whichever open call applies. BackEndTablePrefix(storeName) returns the prefix string. I want the helpers to take the store name rather than hard-coding "TempScheduleInfo", so they stay general. Callers keep their existing If checks and their "= True" comparisons, and the SQL strings keep their bracket placement, so the text sent to the database is identical in both modes. I'm not changing the database-name argument at the call sites where HasData takes a database name instead of a connection. That is a different shape, and it still uses the inline DbName/SingleSQLDbName choice for now.

Edge cases: the VB If(...) operator only evaluates the chosen branch, so the helper has to keep that laziness by using a real If/Else. It must never call both open routines. The empty prefix when BackEndDatabase is 0 has to stay exactly "", so the bracketed name stays "[tblX]". I also need to check that the bare OpenConnection and the qualified NTFSAuditorCommon.mGlob.OpenConnection resolve to the same routine, so that routing both through one helper doesn't change what runs.

A test should cover both values of BackEndDatabase. It should check that the right open routine is called with the right database name. It should also check that the generated query strings, for example "Select * from [tblSchedules] where [STab] = ..." and the resource-prefixed form, match what the old expressions produced.